The helpers that pick the invoice attachment and the SDI notification attachment out of a received mail each repeat the same walk over the MIME parts: skip parts with no file name, test the name, return the first match. The only difference is the test. One compares the name in lower case and the other in upper case. The duplication makes the two easy to drift apart. We want a single shared way of choosing an attachment by its name, without changing which part either helper returns.

Today getFatturaAtt and getNotificaAtt each loop over partiMime(message) and skip any part whose FileName is Nothing. getFatturaAtt lowercases the name and accepts the first one ending in ".xml" or ".p7m" that is neither "daticert.xml" nor contains "_mt_". getNotificaAtt uppercases it and accepts the first containing "_RC_", "_NS_", "_MC_" or "_NE_". Both return Nothing when nothing matches. The loop is identical and only the predicate differs. The same sort of consolidation is happening elsewhere in clsmain, for example the shared esito update, so this fits.

I'll add one private helper that takes the message and a name predicate. It returns the first part whose FileName is not Nothing and whose lowercased name passes the predicate, using FirstOrDefault over partiMime. That needs LINQ available on the enumerable partiMime returns, which I still need to check. Always lowercasing means the notification markers must be rewritten in lower case ("_rc_" and so on). Matching stays effectively case-insensitive either way, because the name is normalised before the Contains test.

Order is preserved: FirstOrDefault stops at the first match just as the early Return did. Parts without a file name are still skipped, and the AndAlso short-circuits before ToLower can fail. A test should cover a mail with daticert.xml, an _MT_ metadata file and the invoice xml, and check that the invoice is chosen. Mixed-case notification names like "IT01_RC_001.xml" should still be found. A message with no matching part should give Nothing.